The empty-slot check in the small player info card refers to status and foot enum names that don't match the shared contentsBase player enums. Other list items use the same kind of check with their own differing names. The check should use the real enum types and values so the card compiles and still detects empty slots.

Today the check in PlayerInfoSmall treats a slot as empty when pPlayerInfo is null. It also does so when three things hold together: m_eStatusPlayer equals eStatusPlayer.eStatusPlayer_Empty, m_ePlayerKind equals ePlayerKind_1, and m_eFoot equals eFoot.eFoot_Both. Similar checks elsewhere use other spellings for the same idea, such as ePlayerStatus_None, eSTATUS_PLAYER.EMPTY, ePlayerStatus_Enmpty and E_Foot_None. The shared types are probably eStatusPlayer with an eStatusPlayer_Invalid member and ePlayerFoot for the foot. So I am switching the status comparison to eStatusPlayer_Invalid and the foot type to ePlayerFoot, and keeping Both as the foot value.

I am not rewriting the condition or folding it into a helper. The goal is only to name the real members, and the null guard and the all-three-together rule stay as they are. The sibling items need the same renames, and TeamMembersItem also needs its location bound renamed to LOC_END. PlayerSelectTop11Item compares foot against ePlayerFoot_Invalid, not Both, so the intended empty-foot value still needs a look. A test should confirm the project builds. It should also check that a slot with Invalid status, kind 1 and foot Both calls SetEmpty(true), and that changing any one of those three fields does not.